The Retaliation code in the Enforcer alternates module is hard to read. Every config lookup spells out the full namespace path to the config class: the stack gate, damage, radius, barrier and damage-reduction values. The one-time load of the shockwave effect wraps a single asset path in an array. Long lines make the damage and radius formulas hard to check against their comments. I want this code tidied to match the cleanup going on elsewhere in the mod. Gameplay must not change at all: same thresholds, damage, radius, force, barrier and damage reduction.

Right now the Retaliation shockwave path works like this. It calls state.ConsumeRetaliation(), then returns early if the stack count is below EnforcerAlts.Core.Config.RetaliationMinStacks. On first use it lazily loads RetaliationEffectPrefab through EnforcerAssets.TryLoad, passing a one-element string array. Next it computes extraStacks, the damage, radiusScale and the blast radius, and it adds barrier from maxHealth times RetaliationBarrierPerStack times the full stack count. The damage-reduction hook further down scales incoming damage by one minus the stack fraction of MaxRetaliationStacks times a clamped RetaliationMaxDr. All of that logic is fine. The trouble is the fully qualified EnforcerAlts.Core.Config prefix repeated on almost every line. It pushes the damage formula across two lines and the debug log string well past a comfortable width.

My plan is to use the short name Config for every one of those reads. This code sits in EnforcerAlts.Modules, so the short name doesn't resolve to EnforcerAlts.Core.Config through namespace nesting alone. Before I rely on it I need to confirm the file has a using for EnforcerAlts.Core or an alias that binds Config to that class. I also need to check that nothing in scope shadows the name. If this class, or a base class, exposed a member called Config, such as a plugin-style config file property, the short name would bind to that member instead. Then the code either wouldn't compile or would read the wrong thing. The compiler catches the first case, but I'd rather look than guess. The long prefix is the other option the code suggests, and keeping it only preserves the noise this cleanup is meant to remove.

For the effect load, I want to pass the path string directly rather than building an array for one entry. That only works if TryLoad accepts a single string, either through a params string[] signature or a string overload. I still need to check its declaration. If it takes a plain string[] and nothing else, the call site has to keep the array. The fallback behaviour stays as it is: a failed load leaves the prefab null, it is retried on the next shockwave, and the blast still fires without the visual.

The edge cases are the ones the formulas already handle, and my edit doesn't touch them. At exactly the minimum stack count, extraStacks is zero, so radiusScale is 1 and damage is base damage times body damage. Mathf.Max guards against a negative extra count. The damage reduction clamps both factors to between 0 and 1. Those clamps and the float cast on MaxRetaliationStacks must survive exactly as they are. If I dropped the (float) cast while shortening the line, the division would become integer division and the reduction would be zero below max stacks. I'll keep the comments that walk through example numbers, since they still match.

Related cleanups are going into other files alongside this one. They remove the no-op localScale *= 1f on slug projectiles, give short locals like v, pt and hit2 descriptive names, and drop a redundant ownerTeamIndex copy. I'm not changing any behaviour in this file, so no callers or config definitions need to move with it.

There's no logic change to test directly, so a test should show the values are identical before and after. With fixed config values and a body of known damage and maxHealth, I'd run the shockwave and check the stack gate, damage, blast radius, force and barrier. Minimum 3 and 5 stacks is a good case, since it exercises the base-plus-extra damage example in the comments. I'd also run the hit hook at a few stack counts and check the reduced damage, including zero stacks and the maximum. And I'd confirm the effect prefab still loads on the first shockwave.